When the selected-channel property is deleted, the control clears its selection in the UI, but that reset fires the channel-selection handler, which treats it as a user change and reports it. Deleting properties should only reset the UI and report nothing.

In the deleted-properties handler, I filter the args with FilterOutNonMatchingDeletedUids. If SelectedChannel is among the deleted names, I set _minimized.ViewModel.SelectedChannel to an empty string. If Channels is among them, I clear the Channels collection. The comment claims nothing is reported, yet ChannelSelectionChanged stays subscribed to the view model's PropertyChanged while this runs. So the reset raises PropertyChanged, and the handler probably pushes an empty selection back out as though the user picked it. That could even recreate the property that was just deleted.

My fix is to unsubscribe ChannelSelectionChanged, assign the empty string, and then subscribe again, the same pattern as a suppression flag but without a new field. I leave the Channels.Clear path alone. Whether ChannelSelectionChanged also reacts to collection changes still needs a look. A test should delete SelectedChannel and assert that nothing is reported, then change the selection afterward and assert that it is reported, which confirms the handler was re-hooked.